The magic wand in the riddle master's room cannot cast anything today. Von Wanst's arms have no animation for a ranged cast, so pressing Attack with the wand in hand never lets a spell leave. The wand should work like the wizard's casting: a raise, then a spell thrown ahead that hits enemies and not the player, with the wand still in his hand afterwards.

Von Wanst's animator controller has a base layer and an arms layer. The arms layer already has clips like "MeleeAttack", and "ResetBool" events clear one-shot bools at the end of a clip. Nothing there responds to a ranged attack, so MagicWandSpecialItem.RangedAttack has no state to drive. I'll add two bool parameters, "RangedAttackStart" and "RangedAttackWait", on the arms layer. Both are entered only once "MeleeAttack" is off, so the wand's swing finishes first. The start clip is a looping hold of the wand up, because it has to wait while he speaks the spell's line. The wait clip is one-shot and does three things: it clears "RangedAttackStart" at time 0, calls CastSpell at 0.2, and clears its own bool at 0.48. It then exits to "Nothing". I'm reusing CastSpell and not adding a separate wand throw, so the wizard and the wand share one path.

CastSpell needs two adjustments for a player caster. First, it must stop retargeting the spell at the player layer, so the wand's spell keeps the Enemy and Damagables mask set on the spell prefab. Second, it must re-equip the wand after the spell is thrown, because CastSpell equips null after the throw. A test should pick up the wand and press Attack, then check that a spell is thrown ahead and that the wand is still his weapon.